Looking up exchange rates for a currency returns rates from every rate table, whatever its kind, so rates from different table kinds get mixed together. The lookup should return only rates from tables of the requested kind, so callers get consistent values.

The query joins KURS with TABELA_KURSOW on ID_TABELI and filters only on k.nr_waluty. Every table that has a rate for the currency is read, whatever its rodzaj. The loop over the reader then collects id_tabeli and kurs pairs from all of them, so a caller expecting one kind of table also gets rates from the others. The fix is to narrow the SQL itself with tk.rodzaj = :rodz, passing rodzajTabeli as a bound parameter in the same way as nrWaluty. Filtering rows afterwards in the reader loop would be the other option, but the query never selects rodzaj, and sorting it out in the database is simpler.

I still need to confirm that rodzajTabeli is available in this method, probably as a parameter. Its value must also match what is stored in the rodzaj column, including case and type. If some callers really want every kind, they need another path. A test should insert tables of two kinds for the same currency and check that only rows of the requested kind come back.